Every call to PresentRanking creates a handle to the Java ranking bridge class and then drops it without releasing it. Opening the ranking screen should release that handle as soon as the call returns. It should not rely on garbage collection, so that repeated opens don't pile up native references.

PresentRanking builds a new AndroidJavaClass for the LobiRankingBridge and calls presentRanking statically on it. It never disposes the object. AndroidJavaClass holds a reference to a Java-side class, so each call leaves that reference waiting on the finalizer. A player who opens the ranking screen many times keeps adding them. AndroidJavaClass is IDisposable, so wrapping the creation in a using block releases the reference deterministically after CallStatic, and it also releases it if the call throws. I could cache the class in a static field instead, but then the handle would stay alive for the whole app for little gain, and a simple scoped dispose is easier to reason about.

The call itself, its argument-free signature and the comment about Android-only use stay as they are. Nothing is returned from the bridge, so disposing right after the call loses nothing. Other AndroidJavaClass or AndroidJavaObject uses elsewhere in the SDK probably deserve the same treatment and need a look. A test on a device should confirm the ranking screen still opens and that repeated opens don't grow the count of Java references.